Two campaign bugs need fixing. First, clicking "next week" in one game, then quitting to the title and starting a new game, leaves that request active. In the new game the week can then advance as soon as the opponent finishes, without the player asking. Each new game must start with no pending request. Second, when both players hold a town hall in the same state and week, the map should show an icon for each, and removing them later must not log "RemovePiece with null".

The week advances only when both sides have asked. The player's request probably sits in state that survives a return to the title screen, so it is never cleared. To show this, WeekAdvancesOnlyWhenBothPlayersAsked first plays a game: it clicks MainGameWnd.onClickButton_NextTurn, presses Escape, picks OptionsPopup.onClickButton_MainMenu and confirms with MessageBox.OnPressYes. It then waits for TitleScreenWnd, starts a fresh game through Setup, and checks that after 300 frames the week is still Week 1/21 until the player clicks. I will reset the request wherever a new game begins, not when a game ends, because a quit can happen in several ways and all of them lead to a new start.

The town hall icons are probably stored by state and week, so a second player's town hall replaces the first icon. The replaced icon is never removed, and a later removal finds nothing there. I need to check the piece bookkeeping and give each town hall its own icon. The election test already runs through to ElectionResultsPopup and back to the title screen and already asserts that the output contains no "Exception", so it should now also assert that the output does not contain "RemovePiece with null".